When the CF enrolment web service returns several warnings, the error message passed back to the caller repeats earlier text for every extra warning. It also never includes the warning's description, zone or code. The message should list each warning once, with its details, so users can see what went wrong.

In the warning branch, the loop over the returned items increments iPosition and appends " - Description N" to strTexteSiel_warning. It logs through ClDebug.AfficherMessageSIEL and adds the item to lstMessages_out. Then it appends the whole strTexteSiel_warning to msgErreur_out. Because strTexteSiel_warning keeps growing across iterations, each pass re-appends everything accumulated so far. With three warnings, the first description appears three times. The text carries only a position number, never item.description, item.zone or item.code, so the user cannot tell what the service objected to.

I will keep strTexteSiel_warning as the single accumulator. After logging, each item appends its description, zone and code to it, and msgErreur_out takes it once, after the loop. This keeps the logging call unchanged. It also means the per-item log shows the details of earlier items but not yet the current one. If the item list is empty, msgErreur_out still receives whatever prefix strTexteSiel_warning starts with, which probably needs a look. A test should feed two warnings and check that each description, zone and code appears exactly once, in order, in msgErreur_out.